The sales contract detail edit form (Sales_ContractDtlEditFrm) no longer lines up with the current base form library. Its designer and binding code still refer to validation, sort-order and binding options by names that the sibling sales and purchase edit forms have already moved away from, so it needs to be brought into line. On top of that, when the detail report is filled, a whole number such as "12" prints as an empty field instead of "12". The form should build, validate the rate field as required, bind the product panel like its siblings, and print whole numbers.

The form sets dataValidate1 on m_edt_num_Lirl to DataValidateType.Number, sets Order to OrderType.Desc, and binds m_Other_FlpMain13 to "Base_Shangp" through bsGetLocal with BindingType.Modify. The sibling forms (Sales_QuoteDtlEditFrm, Pur_ContractDtlEditFrm, Pur_ProviderMtlEditFrm, SysAdmin_GuojEditFrm) are between them being moved to DataValidateType.NotNull, OrderType.DESC or ASC, and BindingType.BindingAndSetting. So the old names here are probably no longer what BaseFrm offers. I'll use the same values as the quote detail form, which has the same rate field and the same product panel: NotNull, DESC and BindingAndSetting. With NotNull the check becomes "must be filled in" rather than a numeric check, so I still need to look at whether m_edt_num_Lirl limits its input to numbers by itself.

The printing bug comes from ConvertString. It looks for the first '.'. If the index is greater than zero it trims the fractional part. Otherwise it falls into the else branch and returns "". A value with no dot, like "12", has index -1 and comes back empty. A value that starts with the dot, like ".5", also comes back empty. I'll make the else branch return strSource unchanged, which matches the quote form, and update the comment above the method to say so. The branch for index greater than zero stays as it is, and so does the reliance on '.' as the decimal separator.

Edge cases for a test: "12" should now give "12". "" should give "". ".5" should now come back as ".5" rather than empty. Inputs containing a dot after the first character should produce exactly what they did before. I should also check that the form compiles, that a blank rate field triggers the tip on m_lbl_num_Lirl, and that the product panel still shows the Base_Shangp values when bsGetLocal has a data source.